Tapping on scene objects is currently blocked whenever an overlay (map, postcard, newspaper, journal or pause menu) is open. Each overlay checks this against its own nested State type, and those no longer match how the controllers report their state. Taps should still be ignored while any overlay is opening, open or closing, and should work again once all overlays are closed, using the shared state the controllers now expose.

In the tap handler, the guard compares each overlay's static myState with that controller's own nested State.Inactive. The guard treats MapController, PostcardController, NewspaperController, JournalPresenter and PauseMenuScript as each having their own enum. NewspaperController now holds a ControllerStates myState: it starts Closed, moves through Opening, Open and Closing, and ends Closed again. The sanity check elsewhere compares postcard, journal and map against ControllerStates as well. So the old comparisons no longer type-check. I will compare each myState with ControllerStates.Closed. The rule stays the same: any state other than fully closed blocks the tap, which includes the middle of an opening or closing tween.

I am assuming pause also uses ControllerStates now, as postcard, journal and map do, and I still need to confirm this for pause. The MemoryScripts using was probably only there for one of the old nested types, so it can go. After that I will check that nothing else in the file needs it. A test should check three things: a tap is ignored while any single overlay is Opening, Open or Closing; it is ignored while that overlay is Busy; and it goes through when every overlay is Closed.